In StarExpandCommand, two command-handler methods have names that don't match their behavior. One is called CheckShortcuts but only closes open countdown forms. The other is called SaveDocument but expands a star at the caret. Give them names that say what they do, so callers and future readers aren't misled.

The doc comments already say what the two handlers do. The first closes every open CountdownForm on any command and always returns false, so the key press is never consumed. The second returns true only when the star was expanded, and bails out early with false, for example when EdPlusSettings.Default().Enabled is false. Yet they are called CheckShortcuts and SaveDocument. Neither name describes the behavior, and SaveDocument especially suggests a side effect that never happens. I'm renaming them CloseCountdownForms and ExpandStarAtCaret and keeping the signatures and bodies unchanged, because this is a pure naming fix.

Both methods are internal and partial-class members, so the call sites are probably in the command filter or dispatch code, and they need updating in the same pass. A search for the old names, including any delegates or handler lists that reference them, should catch all of them. No behavior changes. Any existing test that calls them by name just needs the new names, and it should still find that the close handler returns false and the expansion handler returns false when the extension is disabled.